When a synced photo is deleted from the legacy sync folder, the app does trash its node in the cloud, but the file does not always stay gone. The record can come back, the file can be downloaded into the folder again for a while, or a fresh node can appear. A local delete should trash the node and nothing should come back. The sync folder's end-to-end tests should also prove this by deleting several synced photos one after another against the local server, so that this behaviour cannot quietly break again.

Today a local delete goes through the storage service's trash path. It calls TrashNode on the cloud service and returns the trashed node, and nothing else happens. The delete operation then finishes like any other operation. I suspect two things let the file come back. The first is the local cloud database: it still holds the node as AVAILABLE until the changes feed reports the trash, and that can take a while. During that window the record is gone, the node looks live, and reconciliation probably treats it as a cloud file with no local copy, so it downloads it. The second is the operation's completion. The base Operation.Complete saves the record back, so after DeleteRecordOperation runs, the record it just removed gets inserted again.

My fix for the first problem is to save the trashed node into ICloudDriveDatabase as soon as TrashNode succeeds, which means FilesSyncStorageService needs that database in its constructor. Another option is to make reconciliation skip nodes whose record was deleted recently. That would need a second list of such deletes and would still race the feed. Writing the trashed state where reconciliation already reads it is more direct, and the feed will later bring the same state anyway. The new constructor parameter has to be resolvable from the container, and any tests that build this service by hand will need the extra argument. I still need to check both. For the second problem, DeleteRecordOperation overrides Complete so that it reports Completed and saves nothing.

For the test, the existing end-to-end fact has its whole setup inline: HOME, app settings with short poll intervals, resetting App's static interface fields and StartupExtensions' cached customer settings, the libSystem resolver, bootstrap, the onboarding subscription that turns sync on, the start, and the wait for customer settings. The window-closing tail is inline too. I am moving both into StartWithSync and Finish so that a second fact can reuse them. The subscription used to be disposed by a using statement. In the helper it is a Take(1) subscription that completes after its one event, so dropping the using should be harmless. The helper waits for sign-in with its own deadline.

The new fact puts four photos with distinct bytes in the folder before the start. It waits for each one to have a Synced record, deletes the file, and then polls GetNode until the node's status is TRASH. It deletes them one at a time because the bug is a race, and repeating the delete gives it more chances to show up.

The test also has to catch a resurrection that is only brief, since a file that is downloaded and later removed again would pass a final existence check. For that I use a FileSystemWatcher on the folder that counts Created and Renamed events for names starting with "delete". Renamed matters because a download probably lands under a temporary name and is then renamed into place.

After a short settle delay, the test asserts that no path exists and no path has a record, that the watcher counted zero, and that listing the root shows no AVAILABLE node whose name starts with "delete". That last check rules out a re-upload creating a new node. The header comment on the test class gets one clause describing the new scenario.